When a user picks a device from the device list, the choice only lasts for the current session. After the app restarts, it does not reconnect to that device. The selected device should be remembered as the one bound to the signed-in account, and the app should come back up connected to it so syncing resumes against the right device.

Today the selection handler builds a query string and navigates MainRightContentRegion to UCCheckView. It then publishes ToggleDeviceChangedEvent and closes the UCListDevice window. Nothing is persisted, so the sync settings still point at whatever device was stored before. I'll record the choice through ThisSettingService.UpdateInfo with IsStart set, the device status, DeviceSN, and Deviceid_SHA as the device id. The file path is built from DBServicePath, the account and the serial. The account goes in as the name, and a fresh SyncDoor comes from DPAPIHelper.RandomNumberKey. After that I restart the app through CommonFunHelper.RestartApp(true) so the sync process starts against the new settings, instead of trying to swap devices live.

Deviceid_SHA has to be carried by the helper that copies device info. Otherwise it arrives empty here. The UI work before the restart call is probably wasted, but I leave it in place for now. A check should confirm that the saved entry holds the selected device's SN and SHA id and the account-scoped path.